When a store (magasin) is saved, the step that reorders stores after saving passes a magic field looked up under a misspelled name, "no_mgasin". The current store's number therefore probably never reaches the reordering, so store order can come out wrong. The saved store should be identified correctly.

In the EvApresSauvegardeAvantCommit handler, when `_Magasin.IsPrimaryKey` is false, I call `SetOrderMagasin` with the context, the list of `no_magasin` values ordered by `ordermagasin`, and `_Magasin.GetMagicField("no_mgasin")`. The key is missing an "a". The query right beside it uses the column `no_magasin`, so the typo is clear. Depending on how `GetMagicField` treats an unknown name, this probably returns null or a default, or it may throw. In any of those cases `SetOrderMagasin` does not get the real id of the store being saved.

The fix is just to correct the string to "no_magasin". I will not look for a wider refactor here. Still, `GetMagicField` and `SetOrderMagasin` need a look for other places with the same misspelling. A test should save a store that is not a primary key and check that `SetOrderMagasin` gets its actual `no_magasin` and puts it in the right position.